Tidy up a few spots in the TelveVik code that use throwaway local variables for no reason: the public IP lookup keeps the downloaded address in a temporary before returning it, and two SFTP upload paths build a default file name through an extra Guid variable. Behaviour must stay exactly the same; the goal is easier reading and review.

GetPublicIP downloads from the URL in TELVEVIK_PUBLIC_IP_URL, or falls back to the default service, trims the text into publicIP, and returns that variable straight away inside the WebClient using block. Both upload routines, when fileName is null or empty, create a Guid named file only to call ToString on it and append ".xml". None of these locals is used again, so they only add noise. I will return the trimmed download expression directly and write Guid.NewGuid().ToString() + ".xml" inline.

This is a pure refactor, and the order of evaluation does not change. The return still happens inside the using block, so the client is disposed after the download as before. Exceptions from DownloadString still propagate the same way. The Guid is still generated once per call, and the path built from homeDir + "/in/" + fileName stays the same. Nothing else needs editing. Existing tests, if any, should still pass: the default name should still be a GUID followed by .xml, and the returned IP should be trimmed.